There is no test that checks the touch dynamic sale window when it rings up a combo group article whose component is sold by sizes and colours. When article 0001 is a combo group and its component 0002 carries the sizes-and-colours attribute, entering 0001 in that window should open the size picker for the component 0002. Without a test, a regression could silently leave the component sold with no size chosen, which would corrupt stock by size. A test is wanted that pins this behaviour and restores the terminal and article data afterwards.

The existing tests in this class drive the sale windows through the frame: they open `frmFrame` with `frmFrameRadix`, call `MostrarVentas`, find the sale form among the open forms, type a code into `txtCodigo` and call `AccionCodigo`. Nothing yet covers the touch dynamic window (`frmPVTouchDinamico`) with a combo group whose component asks for a size. I want that path pinned. The component's size lookup probably lives in a separate branch from the one for a plain article, so it could break on its own.

To get this state I switch the terminal's `ori_ventanaventa` to "TOUCH DINAMICO". Then I mark 0001 with `art_combogrupo = 1`, insert the combo group row linking it to 0002 through `claseArticulosCombosLocal.InsertComboGrupo`, and give 0002 the "tallasycolores" attribute through `claseArticulosAtributosLocal.InsertAtributosStr`. These are shared local tables, so everything goes inside a try/finally. The finally block sets the window back to "TOUCH", clears the combo flag, deletes the combo group and removes the attribute row. Other tests then see unchanged data even when an assertion fails midway. I assert on the setup statements because a silent setup failure would make the test pass or fail for the wrong reason.

The window starts with a background worker, so before typing I wait until `_idsuco` is set and `backgroundWorker1` is no longer busy. If I type earlier, the code could be read against a half-loaded sale. I dispose the sale form through `using`, as the surrounding tests appear to do.

For the check, I attach an `Entorno.Al<frmTallasSeleccionar>` handler that records `_IdArticulo` each time the size picker appears. Then I assert that the list is exactly `{ idgranel }`. This tells me the picker opened once, for the component, and not for the combo group 0001 itself. It also catches the picker opening twice. I put the assertion after the finally block so cleanup always runs first. I don't assert on the lines the sale produces here, because the point is the size prompt.